The AI's laser raycast does not follow the line it draws. It can miss ships that sit right on the visible laser, or hit ships off to the side. The ray should follow the drawn line from the object, so damage matches what the player sees.

Right now RayDistance starts as the object's localPosition. x is shifted by 100, and y is overwritten with the z rotation in degrees. That vector is the laser line's end point. It is also passed straight to Physics2D.Raycast as the direction. A direction is taken from the origin, not from the object, so the ray points toward a spot in world space and not along the segment from the object to the end point. An object at (0, 5) casts toward (100, 0)'s direction from the origin frame, which differs from the drawn line's slope. The gap grows the further the object sits from the origin.

The fix I want is to make the direction the end point minus the object's localPosition. RayDistance needs a cast to Vector3 for that subtraction. The raycast origin stays at transform.position. Mixing local and world space is probably fine only while the object has no parent, and that is worth a check. The distance stays at 100 and the layer mask stays ShipLayer. A test should put the AI away from the origin, for example at (0, 5), and put a ship with a collider on the ship layer midway along the line. It should then assert that the ship takes exactly one damage.